A device that is locked can still be used today: `Device.Use` only checks the cooldown before spending resources and running the device. A locked device should refuse use entirely and cost nothing, just like a device on cooldown. An inventory slot that has been emptied and then stocked again should also select its new device, so the player is not left with nothing selected.

Right now `Device.Use` only checks `CurrentCooldown <= 0` before it looks at the resources, so `IsLocked` has no effect on use. I want the lock checked in the same guard as the cooldown, before any resource check. A blocked attempt then leaves `ResourceLevel` and the use count untouched. I could add a separate early return for the lock, but folding it into the existing condition keeps one rule: anything that blocks use is checked before resources are spent. I also update the comment there so it says the same.

For the test, the caller's `JobDevice` needs a way to set `IsLocked`, so I give it a write-only `Locked` property. In the existing cooldown sequence, once the cooldown has elapsed, I lock the shield, call `Use`, check that `Uses` is still 1, and unlock it before the final use that drains the resource. I also want to pin down the B-slot behaviour. After `Remove(0)`, `SelectedDevice` should be null, and `AddDevice(502)` should return the device that becomes selected. Whether `DeviceList` already does this probably needs a look.